When I create properties for a station type, or for a group, user or station chosen in the summary tree, they are not kept as that object's own properties. After a restart the new properties row exists, but the station type or group does not point to it. The record's PropertiesId should refer to the properties that were just made for it, so settings made on the right-hand properties panel survive a restart and belong to the item that was selected.

When the properties panel raises its Created event, the station types page and the summary page call PropertiesMain.AssignPropertiesCommon. They pass a parameter formatted through m_Accessor.FormatParam with "Par(StationTypeId)", or with "Par(GroupId)", "Par(UserId)" or "Par(StationId)" depending on the SummaryType. "Par" probably resolves against the parent context and not against the selected row. As a result the update to PropertiesId on CCT_STATION_TYPES or CCT_GROUPS either hits the wrong record or no record at all. The properties row is still created, so the only symptom is that the link is missing.

The fix is to use the "Slf(...)" form with the same id names, so the parameter refers to the selected record itself. That leaves AssignPropertiesCommon and the table names alone. I would rather not look the id up by hand in each handler, because the accessor's parameter syntax already expresses "this row", and it is probably what other callers rely on. All three summary cases share the mistake, so I change all three together with the station types handler.

The tests should pin down persistence through a Restart. For station types, I insert "Desk", select it in listBox1, pump messages so the PropertiesNone panel appears, and click its button1_Click. After a restart there should be exactly one list item, named "Desk", and exactly one CCT_PROPERTIES row, whose Id equals the station type's PropertiesId. For groups, I add "Sales" through the summary tree, create properties the same way, restart, and assert a single CCT_PROPERTIES row and a single CCT_GROUPS row whose PropertiesId matches. Using Assert.Single also catches duplicate rows. I rename the existing station type test so its name says it now covers properties too.